The new-player guide controller has three robustness problems. If the attack, jump or skill button is missing, setup crashes on reading its position. Each time a guide step restores a button's events, another reset callback piles onto it, so one press fires reset logic several times. Buttons using click listeners stay wrapped indefinitely. The "tap anywhere to continue" step throws when no touch is present and cannot be closed with a mouse, which breaks play in the editor and on desktop. The guide should tolerate missing buttons, reset each button once, and accept touch or mouse.

The setup code reads attack.position, jump.position and skill.position into atkOrgin, jumpOrgin and skillOrgin without checking for null. The NewGuideID < 15 branch right after already checks all three, so the code expects a button can be missing, yet the origin reads throw before that check. I'll guard each read on its own, so a missing button only skips its own origin and the present ones still get recorded. I'm not adding a guard to Update, which waits for exact equality with these origins; whether it touches a missing button needs a separate look.

For the reset path, buttons with a UIEventTrigger get a fresh EventDelegate on onPress each time the step runs, and nothing removes it, so the callbacks stack. NGUI's EventDelegate.Add with oneShot true gives "fire on the next press, then remove itself," and that matches the intent better than clearing onPress by hand, which would also drop callbacks that belong to the button. For UIEventListener buttons, the old onClick is saved in temp and replaced by a wrapper that never restores it. I'll restore temp at the start of the wrapper, before ReSetButtonDelegateEvent runs, so the button returns to its normal handler even if that call assigns or throws. That method probably also invokes temp; I should check it doesn't restore again or change onClick in a way that conflicts.

For isAnyScreen, Input.GetTouch(0) throws with no touches. I'll check touchCount > 0 first and also accept Input.GetMouseButtonDown(0), so the step closes on either input. A test should cover: setup with a null button, repeated step runs ending in one reset per press, onClick being the original after one click, and a mouse click clearing isAnyScreen with zero touches.